Opening my own team's info after loading coach skills does not work: the team info screen never appears through that path, and the loaded skill data stays empty. When my own coach data loads for team info, the team's details should be fetched and then shown. Otherwise the friend-list request should still go out as it does now.

Right now the handler calls ClearCoachData and InitializeData, and only then checks m_eDataCoachType against TeamInfoMe. ClearCoachData resets that type, so the check reads a value that has already been cleared. The TeamInfoMe branch is probably never taken, and the friend-list request goes out instead. I'll read the type into a local before clearing and branch on that local. That keeps the full reset, so skills from an earlier load still cannot linger. The InitializeData overload for CPT_SKILL_UB_RS_LOAD_MINE is also empty, so I'm filling it in: the usable-skill count, the last-use date, the skill point, and a skill dictionary keyed by m_indexSkill that looks up each skill's base data.

In the TeamInfoMe branch, calling AddTeamInfoMePrefab directly would open the screen before the team's details exist. So I'll ask appUIMgr.ShowTeamInfo with packetRecv.m_serialTeam and let that reply show the prefab. ShowTeamInfo still needs a look to confirm it really shows the prefab for the player's own team. A test should check that a TeamInfoMe load asks for team info, that any other type sends the friend-list request, and that the skills get filled in.